On the PrestaShop product search page, "load more" fetches the next page using whatever is currently typed in the search box, not the query that produced the visible results. If a user edits the text without searching again, the later pages come from a different search and get mixed into the list. Further pages should always continue the search that was actually run. The search box should also update its value as the user types.

Right now the search routine resets `currentPage` to 1, clears `items`, and loads results for `query`. The load-more path increments `currentPage` and builds its URL from the `searchQuery` field, which is the live two-way-bound text box value. That value changes independently of the results shown on screen. So once a user edits the box without re-running the search, the next page uses the new text as `filter[name]` at page 2 or later and gets appended to results from the old query. I'll record the query at the moment a search starts, in a new nullable `loadedQuery` field set alongside the page reset. Paging will then use that value for both the empty check and the escaped filter. Reading the text box at paging time is exactly the bug, so it has to stop.

I'm also making the input emit `ValueChanged` on every keystroke by passing `Immediate` as true, so `searchQuery` stays current while typing. That makes snapshotting the query more important, since the field now changes constantly. A null or whitespace `loadedQuery` still falls through to the unfiltered products URL. A test should run a search, change the search text without searching, trigger load more, and check that the request still carries the original filter.